Tapping the mail "Get" button twice before the server replies credits the mail rewards twice, because each success response pays out. Rewards should be granted exactly once per batch, whatever the tap count, and a failed post should still change nothing.

The receive handler in UIGameEmail posts to center.receive. In its callback it returns only when the request fails. Otherwise it walks Singletion<GameManager>.Instance.mailList, sums the rewards into PlayerToken and clears the list. With a double tap, two requests go out. If the first callback has already run and emptied the list, the second still runs through the crediting path with nothing to iterate. Depending on what follows the loop, that can probably still touch prefs or the UI. I also want to make sure rewards are never applied twice.

The smallest guard is to also return early when mailList.Count is zero, so a late callback becomes a no-op. Disabling the button is possible, but it depends on UI state and would not cover a callback that arrives after the list is already cleared. In the test, I invoke the button's onClick directly and then Tap again. I then assert the token total is 135, not double, and that the list and grid are both empty. The existing failed-post assertion stays as it is.